PDF export can produce a damaged file when no document properties (title, author and so on) are set. The catalog's cross-reference entry appears to end up out of step with its object number, so readers may reject or repair the file. Exported PDFs should be structurally valid whether or not document info is filled in.

In EndDocument, after the pages, the code writes the info object and only then the catalog. The info object gets a number from GetNewIndex only when _docInfo is not empty. However, the comment says GetXRef still adds its offset, so an empty info adds an extra entry. Because info comes before the catalog in the write order, that stray entry probably sits in front of the catalog's entry. The xref position of the catalog then no longer matches its object number, and the trailer's root points at the wrong offset.

I'll write and number the catalog right after the pages, with info last. Any extra entry from an empty info then probably falls at the end of the table, after every real object. That leaves the catalog's numbering the same whether info is empty or not. This is simpler than reworking how GetXRef handles an empty info, which I still need to check. The class summary should list the new order. A test should export once with empty info and once with info set, then check that every xref offset, and especially the root, points at the matching "n 0 obj".